Several names in the payment service are misspelled: the terminal manager's last-transaction method is called GetLastTranscation, and the transaction's end timestamp is TranscacTerminate. These typos make the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

In this file, the handler that reports the last transaction calls trm.GetLastTranscation(). It then copies t.TranscacTerminate into TransacTerminate on the TransactionReponseClass it serializes. Both names are typos. The response class already uses the correct TransacTerminate, so the source and target names disagree for no reason. I am renaming the method to GetLastTransaction and the property to TransacTerminate where they are declared. The Banksys-side method it delegates to is already called GetLastTransaction. This call site and this property read must then follow the new names, or the build breaks.

While I am in the area, I am also tidying getNexSaleSystemActionIdentifier and its byte field, and renaming TransacClass's private field n to _Id. None of this changes logic. One thing still needs checking: serialization of TransacClass could depend on the property name. The serialized response, though, uses TransactionReponseClass, whose field names do not change. A compile of the whole solution, plus a search for remaining references to the old names, is the real check.